The evaluation controller cannot yet be driven the way callers and the export flow need. There is no way to prepare it with an empty root when no project is open, no way to point it at an opened project's root, and no way to run evaluations from a set of non-compete fee options. The controller should support all three, so that evaluations can run before or after a project is opened.

The controller holds a `_root` document root and already has an `Evaluate(CancellationToken)` overload. What it lacks is any way to set or initialise that root from outside. Callers such as the project service now build a `Project` whose `DocumentRoot` holds the tender document. I need three small entry points. `Load` creates a fresh `DocumentRoot` only when `_root` is null, so it never discards a root that is already open. `ProceduresTo` adopts the project's root, but only when both the project and its root are non-null, so a null project leaves the current root untouched. Its progress argument goes unused for now.

For the options overload, I don't want to invent option-driven branches yet. It simply forwards to the existing evaluation with `CancellationToken.None`, and the summary comment says the options select no other path. A test should check three things. `Load` on an empty controller yields a non-null root. `Load` keeps an existing root. `ProceduresTo(null, …)` and a project without a root leave the root unchanged.